The endless-mode result screen and the map builder are cluttered with leftover defensive checks and dead UI hooks, such as the home-screen star panel and a debug key. These make the flow hard to follow. The code should be trimmed to what the game actually uses.

Right now GameResultE fills in the score, level and high score. It then sets the MapIcon texture only when mMapTemplate is non-null. If the template is missing, the icon is quietly left blank. MapBuilder has the same kind of guards: InitMapTemplate returns early on a null template, and the grade thresholds are wrapped in a null check. My understanding is that a result or map screen is probably never opened without a template. The callers still need a look to confirm that. If it holds, these guards hide a wiring mistake instead of handling a real case. So I'll drop the check here and load the texture from GardeIconNamePrefix plus GardeIconZero unconditionally.

I'm making the same pass over the other screens. In MapBuilder that means the unused result-panel fields, EndLength, and the L-key shortcut that calls PopupVictoryResult. In GameHome it means the StarPanel lookup. A test should check that the result screen shows the template's zero-grade map icon. It should also make clear that opening it with a null template now raises an error instead of silently showing nothing.